The ItemsTurnoversList controller no longer builds against the current shared code, and neither do its sibling list controllers (JournalOrder, ItemsList, ItemGroupsList, ItemsBalancesList). They refer to helpers, models and an error-type value by names that are out of date. The namespace casing in several places is OAWebApi where the project uses OAWebAPI. ListResult is referenced in a namespace it is not in. The ErrorTypeENUM value passed when logging errors is also stale. The controllers need to compile and keep their current behaviour, including reporting missing dates and exceptions, so the API builds and runs again.

Right now this controller declares itself in OAWebAPI.Controllers, but its using directives pull in OAWebApi.Controllers and OAWebApi.Models, with a lowercase "pi". It also builds its error list, Tools and LogOn through fully qualified OAWebApi names. C# namespaces are case-sensitive, so those are different namespaces from OAWebAPI. The file still spells ListResult as OAWebAPI.Controllers.ListResult. Every AddError call passes OA_BusinessObject.ErrorTypeENUM.Server as the error kind. That happens at the DiapazonStartDate and DiapazonEndDate null checks and in the catch block.

The cause is that the shared code has settled on different names. Models.Error, Tools and LogOn are probably reached as OAWebAPI.Models and OAWebAPI.Controllers. ListResult probably lives directly in the OAWebAPI namespace. The error enum is probably reached through an ErrorType_Error member, not Server. I will confirm each of these in the project before editing. The aim is to align the names, not to change logic, so I am correcting the references to those names.

I could add a namespace alias, or keep the lowercase namespace alongside the correct one. Either would spread the inconsistency rather than remove it. The file's own namespace declaration already uses OAWebAPI, so that is the spelling to follow everywhere. For ListResult I will use the fully qualified OAWebAPI.ListResult, matching how the file already qualifies it, rather than adding a using. A bare ListResult would risk ambiguity with other types. For the error kind, ErrorType_Error should be the value that describes an ordinary error. I still need to check whether anything downstream switches on the enum's value, such as the serialized error type or a log filter. Clients might see a different error type code than before, and that deserves a look.

The same edits have to go into the sibling controllers that share this pattern. Those are JournalOrder, ItemsList, ItemGroupsList and ItemsBalancesList, and probably others with the same boilerplate. JournalOrder also has an Account-empty check that needs the new enum value. The control flow stays the same. The null date checks still run before the query, and each still combines errors, closes the database and returns early. The ErrorsCount() == 0 gate still guards the GetListResult call. Only the type names and the enum value change. One edge case is a stray OAWebApi reference left somewhere, such as a model file, the Tools class or the DPCC helper. The project-wide build is the real check, so I will search the project for every remaining OAWebApi and ErrorTypeENUM.Server.

A test should post an ItemsTurnoversList filter with DiapazonStartDate null. It should confirm the returned errors contain "DiapazonStartDate value not specified !" with the ErrorType_Error kind. It should do the same for DiapazonEndDate. A valid request with no recorded errors should still produce the list JSON with RowCount, PageCount, TopRecordsCount and PageNumber. A forced exception should surface its message through the catch path with the updated error kind.